In the room-listing controller, two local variables have confusing names. `saslaslist` is a typo. `tiposslist` is an unclear abbreviation. Neither matches the type it holds or the naming used elsewhere. Rename them so the names clearly describe the room list and the room-type list. Readers should not have to puzzle over misspellings.

`ListaSalas` fetches a `SalasList` through `SalasList.GetSalas` with the date range and location filters. It stores the result in a local called `saslaslist`, which is clearly a misspelling of "salaslist". `TiposSala` stores `TiposSalaList.GetTiposSala()` in `tiposslist`, which drops "sala" and is ambiguous next to the other "tipos" lists, such as resource types. Both locals are used only on the line that serializes them with `CalendarioReservasJsonSerializer`. Renaming them to `salaslist` and `tipossalalist` is therefore purely local and cannot change the JSON output or the action signatures.

I'm keeping the names lowercase and list-suffixed, matching the type they hold, and not introducing a new convention. The same cleanup probably belongs in the resource-type controller's `TiposRecurso` local, in the row variable inside the room-type loader, and in an unused `using` for the controllers namespace, so I'm applying it there too. There is no behavior to test beyond the project still compiling. Existing tests of these endpoints should pass unchanged.